The repository core does not build cleanly with some compilers, including the Mono toolchain we want to use on Linux. In the authentication code, the names AuthenticationException and SecurityException are either ambiguous or bound to the wrong type. Throw sites spelled as Common.Security.AuthenticationException depend on how the compiler resolves the leading Common. I want every reference in these files to resolve to the exception types in ZalneZa.Common.Security under any compiler, so that authentication failures keep throwing the same exception with the same wrong-username-or-password message.

Right now the manual-user path in this authentication class throws when a login fails. That happens when no SsoManualUser row matches the name, when the encoded or encrypted password does not match the stored one in any of the case-sensitive or case-insensitive branches, and when the culture lookup finds no user row. Each throw builds the exception as new Common.Security.AuthenticationException(GetType(), Strings_Exceptions.Exp_WrongUsernamePasswordException). The file also has a using for ZalneZa.Common.Security. Unqualified uses of AuthenticationException or SecurityException elsewhere in the file therefore depend on which other namespaces are imported.

The problem lies in name lookup. The code sits in the ZalneZa.Repository.Core.Authentication namespace, and ZalneZa.Repository.Common is a real namespace: the file imports ZalneZa.Repository.Common.Exceptions. A partial name starting with Common can therefore bind to ZalneZa.Repository.Common before it ever reaches ZalneZa.Common, and that is not the namespace we mean. Different compilers, probably Mono's among them, treat this differently, so the build breaks on one toolchain and passes on another. AuthenticationException and SecurityException also exist as framework types, and any file that pulls in the matching System namespaces makes the short names ambiguous. The exact set of imports per file still needs a look.

My fix has two parts. At each throw site I will write the full name, ZalneZa.Common.Security.AuthenticationException, so it no longer depends on where the leading Common lands. Next to the existing using ZalneZa.Common.Security I will add alias directives that pin AuthenticationException and SecurityException to the ZalneZa.Common.Security types, so short names used anywhere in the file resolve to a single type. I considered a global:: prefix at the throw sites, but the aliases already settle the short names and the full names read plainly. Renaming the exception types would spread far beyond this fix. Removing imports to escape the clash risks breaking other references in the file.

The same aliases are needed in every core file that imports ZalneZa.Common.Security, including CustomProviderAuthenticationHelper. There the old SSO* object-descriptor aliases give way to these two, and I still need to check that nothing in that file used the old names. The same kind of pinning applies to other clashing names in the sibling files, such as RepositoryMode, SsoSettings, SsoProvider and the permission enums, and to Convert, which I will write as System.Convert. A few public and internal methods get default parameter values, and the network-address lookup gets a guard for a NotImplementedException, because this is all part of the same effort to build and run on Linux.

One edge case worries me. An alias changes what a bare AuthenticationException or SecurityException means in a catch clause. If any of these files intends to catch System.Security.SecurityException or the framework's authentication exception, that catch would quietly start matching our type instead. I need to search the touched files for such catch blocks before I settle this, and qualify any that mean the framework type. The runtime type thrown on a failed login should not change, because the intended target was always ZalneZa.Common.Security.AuthenticationException.

A test should build the repository core with the Mono compiler as well as the usual one. It should then pin down the observable behaviour: a login with an unknown user name, and one with a wrong password in both the case-sensitive and case-insensitive modes, each throws ZalneZa.Common.Security.AuthenticationException carrying Exp_WrongUsernamePasswordException. Callers that catch that type should still see it, and a correct password should still pass validation.